Settings read from the config file are parsed wrongly when building connections for the sales invoice report. The server name keeps the leading '=' of its "key=value" form, and database and DSN names start at the '=' too. A non-empty ReportDirPath is ignored and replaced by a fixed folder on one developer's desktop. Reports therefore fail to connect or load on other machines. Each value should be read as the text after its key, and the configured report path should be honoured. Repeated runs should also not fail because the second connection is already open.

The code reads TSN, TDBName and TDSNName as raw "key=value" lines and trims them with Substring. The check uses IndexOf("=", 1), but the start offset is the index of the '=' itself. For TSN it is even IndexOf("=", 0). So each value keeps a leading '=', and the server, database and DSN names passed into the connection strings are wrong. Separately, whenever TRepPath is non-empty it is overwritten with a hard-coded path under a user's Desktop. That works only on one machine, and it discards whatever the config file holds.

I am making all four values use the same rule. If there is no '=' at or after position 1, I keep the whole string. Otherwise I start one past the '='. I keep searching from index 1, as the existing check already does, so a value that begins with '=' is still kept whole. For TRepPath I apply the same trimming inside the existing non-empty branch. An empty path still falls back to the Reports folder under currentpath, and the "\bin"-style tail from currentpath.Substring(ss) is still appended in both cases. A trailing '=' gives an empty string, which Substring allows because the start index equals the length. A value that contains a second '=' keeps everything after the first one.

The other issue is that Pub1.MyCn2 is shared. If this code runs again while MyCn2 is still open from an earlier call, setting ConnectionString on an open connection throws. So I close it first when its State is not Closed. A test should check that "Server=abc" yields "abc", that a value with no '=' is kept as is, that a configured report path is used, and that a second call with MyCn2 already open does not throw.